The UI code has casts that do nothing, such as wrapping `good.count.Value` in `(int)` before it goes to the analytics event calls. They add noise, draw compiler or IDE warnings, and hide what types the values really are. We want these casts gone from the shop purchase handlers and the matching UI spots, with behaviour left as it is.

In the shop handlers `OnPressBuyVip`, `OnPressBuyGold` and `OnPressBuyMoney`, each call to `GoogleAnalytics.Client.SendEventHit` casts `good.count.Value` to `int`. The cast only makes sense as a no-op, so `count.Value` is probably already an `int`, or a type that the parameter takes as-is. If it were a wider type such as a `long`, taking the cast away would not compile, or would pick a different overload. Before I remove it I need to confirm the declared type of `count` and the signature of `SendEventHit`, so that the same value still reaches the same overload.

This is cleanup done across several places. In the same UI namespace, the same pattern shows up in a levelup id return and in a generic `Instantiate` that already returns `Transform`. There is also a double cast through `byte` before `EUpgradeType`, where I need to check that dropping the inner `byte` step does not change which conversion runs. I am not adding helpers or wrappers, because the aim is just less noise. No new tests are needed. A clean build with no new warnings, plus the same analytics values on a try-buy, is enough to confirm it.